The outpatient card-payment web service cannot yet work from a patient's outpatient orders. Given a patient, a card and a set of main order ids, it needs to find which orders are still waiting to be charged and which have already been charged on valid invoices. It must refuse to touch a group once any order in it has been signed or voided, and it must move order status forward on charging, refunding and execution without pushing an order backwards. Without this, card charging and refunding against doctors' orders can't be completed or kept consistent.

Right now the outpatient order data access class can only fetch a single order by its id through SelectOutOrderById. The card-pay service work needs several order-level queries and updates. Its tests set up a patient with card 90, account 9 and priced items, and the charge-side DAL is also gaining invoice lookups that return ORDER_ID and CHARGE_ID. Nothing on the order side answers "what is pending", "what is charged" or "may I change this group", so I am adding those here and keeping them next to the existing order SQL.

For pending orders I select from OUT_ORDERS filtered by PAT_ID, CARD_ID, FLAG_INVALID = 0 and MAIN_ORDER_ID in the caller's list. An order only counts as pending if a live row exists in OUT_ORDER_CHARGE_TMP, matched on ORDER_ID and PAT_ID with IS_INVALID = 0. An order with no temp charge rows, or only cancelled ones, has nothing to pay, so it should not show up. For charged details I join OUT_CHARGE_CURE and OUT_CHARGE_MAIN and keep only INVOICE_STATUS = 0 and QUANTITY > 0, returning INVOICE_DETAIL_ID, FLAG_EXEC, the order id and the order name. The card id is nullable there and compared with "@p1 IS NULL OR", because refund paths probably only know the patient. The main order id list goes through the existing IdList helper, the same way the other IN clauses are built, and I should confirm how it handles an empty string.

The guard query counts orders in the group with ORDER_STATUS >= 1 or FLAG_INVALID = 1. A non-zero result means the group has been signed or voided, and the caller should refuse to edit it. I return a plain int so the service can decide what to tell the user.

Both status updates are conditional on ORDER_STATUS <= maxStatus, and they report whether any row changed. This makes them compare-and-set: a stale caller cannot drag an order back from executed to charged, and a second concurrent charge just gets false. I set FLAG_INVALID to MAX(FLAG_INVALID, @p3) so a refund can mark an order invalid but a later status change never clears an existing invalid flag. The execution variant also writes EXE_TIME and EXE_SYS_ID. It takes the user id from HisDataObj when that is present and falls back to an empty string otherwise, so a call without a logged-in context still works.

The generic lookup by column builds the WHERE clause from a column name, which cannot be a bound parameter. So I reject anything that doesn't match a plain identifier pattern and throw an ArgumentException reading "列名不正确：" plus the name. The value itself stays a parameter. Adding System.Data is needed for the DataSet return types.

Tests should cover several cases. A pending order must drop out once its temp charge row is invalidated. A charged detail must disappear when its invoice status is no longer 0. The signed count must become positive after one order moves to status 1 or is voided. UpdateOutOrderStatus must return false when the current status is already above maxStatus, and it must leave FLAG_INVALID at 1 when called with false. SelectOutOrdersByCol must throw for a column name containing spaces or punctuation.